The test mode in the lights bar reads a light's two test positions as "first" and "second". Nothing tells a reader which one is the on position and which is the off one, so the button order and the "move away first" step are easy to get wrong. The pair should be named for what each position means.

Right now `LightsBar` reads `values.Value.First` and `values.Value.Second` from the pair that `AircraftVotes.TestValues` gives back. It uses that pair in two places. One is the test-mode loop that renders a button per position, with keys in the same "label|value" form that `AnswerAsync` adds. The other is the prepare step, which picks the opposite position's name as `target` so the switch visibly moves before the commanded send. The logic is fine, but the names are only positional. That means a caller cannot tell on from off, and an accidental swap in `TestValues` would go unnoticed.

I'd rather rename the tuple elements in `TestValues` than wrap them in a new type. Each caller then changes one identifier, and the order stays as it is, with on first and off second. Every other consumer of `TestValues` probably needs the same rename and still needs a look. There is one edge case. If both positions share a `Value`, the equality check always picks off's name as the target, just as it does now with the second element. A test should pin the button order and check that each position's target is the other position's name.